The SqlSnippets constructor takes two parameters named param1 and param2. That hides the fact that the first is text to find and the second is its replacement. The loop variable and the XML helper are also named or written confusingly. I want the class to read clearly, with its behaviour unchanged.

The SqlSnippets constructor loads an XDocument through getXmlDoc. It walks every element from Descendants() and builds up NameList from the non-empty elements that have a child code element. At the end it calls NameList.Replace(param1, param2). The names param1 and param2 tell a caller nothing, and only the comment explains that this is a find-and-replace. The variable theCodes holds all descendant elements, not just code elements, so that name misleads too. Inside getXmlDoc, a local called ourXmlDoc shadows the field of the same name, which is easy to misread. I'll rename the constructor parameters to oldText and newText, rename theCodes to allElements, and have getXmlDoc return XDocument.Load directly.

This is purely a readability change. I'm not touching the loop condition or the replace logic. The comment already notes that Descendants() can add a nested code element more than once, and I'm leaving that behaviour as it is here. Renaming parameters doesn't break positional callers. Any caller using named arguments would break, though, so that still needs a look. A test should confirm that NameList output is the same before and after for a sample file.